In the measurement acquisition stop path, the local variable holding the shutdown error is named `firstException`, but the code and the comment above it both say the last recorded error is the one rethrown. The name misleads anyone reading or debugging shutdown failures. It should match what actually happens, and behaviour must stay unchanged.

Right now the stop sequence runs fetcher.Stop, currentCapture.Stop and acquisitionRecorder.Stop, each inside its own try/catch. Each catch assigns the caught exception to `firstException`. A non-null fetcher.ErrorOut is also assigned to it, after the capture step and before the recorder step. Each assignment overwrites the one before, so the value that ends up wrapped in Create_eFW_OTHER_FAIL is the last error recorded. The comment already says so: only the last error is rethrown, and ErrorOut overrides the earlier steps. The variable name is the only thing that says otherwise.

I'm going to rename it to `lastException` everywhere in the block. That makes the name agree with the comment and the behaviour. The other option would be to change the logic so it keeps the first error, but that would contradict the documented ErrorOut override and change what callers see. This is a pure rename. Ordering, the reset of acquisitionStartTime to -1, setting State to Stopped before the throw, and the exception wrapping all stay as they are. No other file uses this local. An existing test, if there is one, should still pass: it should check that when several steps fail, the recorder's error is the one surfaced and State ends up Stopped.